The WWW-Authenticate header parser does not handle two kinds of input cleanly. One is a parameter with no '=', such as the token in "Negotiate abc123". The other is a header made only of spaces. Both should parse to a definite result, with the parser stopping at the end of the text.

The parser reads a scheme, then scans key/value parameters. The existing test covers a well-formed digest header and a null header. For "digest realm=..." the scheme comes out with a null value and each parameter with its quoted or bare value. The weak spot is probably the scanning loops. Once a key is read, the code likely expects an '=' and keeps advancing, or indexes past the end, when the text runs out. A bare token like "abc123" or trailing whitespace hits exactly that. I'd rather bound every scan by the string length than special-case these inputs, so any malformed tail ends where the text ends.

The test should pin down the results. For "Negotiate abc123" the values are null for the scheme and empty for the token. For "   " the keys come out as two empty strings: the scheme and one trailing parameter. I still need to check that the digest case keeps its current keys and values.